PositionMode has several names for the same few behaviours (anchorCentre, anchorStart, anchorEnd, Current, Adjacent, StartPoint, EndPoint, OffsetPoint), and callers in the line, segment and renderer code pick among them inconsistently. Each mode should have one name that says whether a position past a segment end snaps to its vertex, so calls are easy to read.

In OffsetLine, GetPositionAt and the vertex-listing function pass the whole-line fraction to Segment2.GetPointAt with PositionMode.anchorCentre. In Segment.GetPositionAt, the anchor picks what happens outside the segment's range. anchorStart or anchorCentre returns the start vertex when the position is at or before the start. anchorEnd or anchorCentre returns the end vertex at or beyond the end. Anything else gives Nothing unless the position is exactly 0 or 1. Elsewhere the same ideas go by Current, Adjacent, StartPoint, EndPoint and OffsetPoint, which are probably aliases or overlapping values. That makes it hard to see what a call does.

I am naming each mode by its effect: ExtendStart, ExtendEnd, ExtendBoth, and Exact when neither end extends. I am renaming rather than adding more aliases, so every caller has to move with it. That means OffsetLine, BendLine, Segment, the view-data band code and CellOverlayRenderer. Here anchorCentre maps straight to ExtendBoth, so behaviour should not change. Segment2.GetPointAt's own comparison still needs a look to confirm it follows the same rule. Tests should check three things. A fraction on a segment boundary still resolves under ExtendBoth. Exact returns Nothing just outside a segment. The ends at 0 and 1 return their vertices.